When the player releases the movement buttons, Salman is supposed to stop and go back to standing idle. While `isDoorKeyLock2` is set, that never happens. He keeps the state he was in after the buttons are let go, so he cannot be brought to a stop at that point in the level.

In the GameManager update, the "stop the player on release" branch sets Salman to STANDINGIDLE. It only does so if none of these guards hold: pressBtnOnce, isLazer, isEnemyColliding, backgroundGamePaused, actionforUpordownPressed, isObjectiveCameraPanning. On top of that, none of the three on-screen button rectangles may contain the touch position. isDoorKeyLock2 is one more guard in that list, so whenever it is true, releasing the buttons leaves Salman in whatever state he was already in. I will drop that guard so release idles him in the door-lock case as well. I will keep the other guards, since they cover real cases such as an active action, the camera panning or a pause.

Before removing the guard, I need to check where isDoorKeyLock2 is set and cleared. If the door/key sequence depends on Salman staying in his current state, forcing STANDINGIDLE could break it, so that needs a look. Separately, the condition still reads Salman.SharedInstance.isEnemyColliding before it checks Salman.SharedInstance itself; that ordering is unrelated to this task. A test should put the game into the isDoorKeyLock2 state, press and then release movement outside the three button areas, and assert that Salman's state becomes STANDINGIDLE.